When a parameter's default value comes from XML and is scaled by a multiplier, it is parsed using the thread's current culture. On a comma-decimal locale such as de-DE, "0.5" is misread, so the scaled default comes out wrong. The scaled default should be read and produced the same way on every locale.

At both places where a default value is read from the XML, a multiplierValue of zero means the raw string is kept as-is. Otherwise the code calls Convert.ToDecimal on getXMLValue(xReader), multiplies, and formats the result with provider. The formatting already uses provider, but the parse does not, so it falls back to the current culture. Under de-DE the "." in "0.5" is not read as a decimal point, and the value is wrong, possibly with no exception at all. If it does throw, the empty catch silently leaves defaultValue unchanged.

The smallest consistent fix is to pass the same provider into Convert.ToDecimal in both spots, so the parse matches the format. I don't want to change the thread culture or hand-replace separators. A test should switch the thread to de-DE, build a ParameterData with value 0.5 and multiplier 0.1, assert that DefaultValue is "0.05", and restore the culture afterwards.